The friend view asks for a whole system data table through "getSystemDataList", passing the table number and a trailing 0. That command currently goes through the single-record lookup, so the 0 is read as an id and the view gets back one entry or nothing. "getSystemDataList" should return the whole table regardless of what follows the table number.

Today both "getSystemData" and "getSystemDataList" are registered to the same handler, GetSystemData. That handler passes values[1] as an id whenever more than one argument arrives, and falls back to -1 only when there is just one. The friend view sends a trailing 0, so the list request is handled as a lookup of id 0. I can't tighten the guard in GetSystemData, for example by treating 0 as "no id", because 0 may be a real id for the single-record command. The cleaner fix is to give the list command its own handler. It reads only values[0] and calls fileDataManager.GetSystemData with the table number alone, ignoring any extra arguments.

I still need to check that the one-argument overload of GetSystemData returns the whole table and behaves the same as the -1 path. I'll also update the comment that says the list command takes only the table number. A test should confirm that "getSystemDataList" returns the full table when called with (table) and with (table, 0), and that "getSystemData" with (table, id) still returns a single record.